Two local variables in the pile-grid code have names that only tell them apart by a trailing "2". One is the compacted grid returned after unused columns and rows are squeezed out. The other is the second pile position in the pairwise loop that checks for duplicates and measures spacing. Readers keep having to work out which grid or which point is meant, and that makes the duplicate-position check and the interval calculation harder to review. The wanted outcome is names that say what each variable holds. Behaviour, error messages and the values computed must stay exactly the same.

The compaction method builds a second array sized by pileColmnCount and pileRowCount. It copies pileGrid[i, j] into it at compacted indices k and l, rewrites each non-null pile's grid index, and returns the array. That array is called pileGrid2, which sits right next to pileGrid and reads like a typo or a second copy of the same thing. The comments around it already call it "the compacted grid", so compactedGrid is the obvious name. In the spacing routine, the outer loop takes pilePositInBlock at index i and the inner loop takes pilePositInBlock2 at index j. Only when i != j is it compared for equality, which throws the duplicate-placement exception, and used in the absolute X and Y differences. Calling it otherPilePositInBlock makes the pair relationship clear. Keeping the existing "pilePositInBlock" stem, instead of switching to a shorter name like "other", stays close to the file's current naming.

Both variables are locals, so the rename stays inside their methods. No signatures change and there is no effect on callers. I just need to update every use: the declaration, the assignment inside the loop and the return for the grid, and the declaration, the equality test and both Math.Abs expressions for the point. If I miss one, the build fails rather than producing a silent error, because the old names will no longer exist. The Japanese exception text and the pilePositInBlock.ToString() it includes stay as they are.

This is a pure rename, so any test should pin that nothing moved. The compacted grid should keep the same shape and content, with null cells where a used column and a used row have no pile. A block with a repeated position should still throw the same message. The spacing should still ignore zero differences; for X values {0, 3000, 3000, 9000} it should give 3000.